The simulated GPS location source sets the map view's auto-pan mode from the GPS settings when it first creates its location. That code can run off the UI thread, so setting a UI property there can throw or misbehave. The setting needs to take effect without that risk.

When _currentLocation is first built from StartLongitude and StartLatitude, the code writes LocationDisplay.AutoPanMode on ApplicationManager.MainMapView directly. It gets the value by parsing ConfigManager.GPSSettings.AutoPanMode as an Esri.ArcGISRuntime.UI.LocationDisplayAutoPanMode. This path probably runs from a timer or background task that drives the simulated location, not from the UI thread. A MapView's LocationDisplay is a UI object, so changing it from a worker thread risks a cross-thread exception or a change that never shows up.

I am putting the assignment inside Xamarin.Forms.Device.BeginInvokeOnMainThread. The caller does not wait, and the rest of the method goes on with the course and location data as before. Because the call is fire-and-forget, the pan mode gets set a little after the first location is made rather than at the same moment. Enum.Parse also runs inside the lambda now, so a bad config value will throw on the main thread instead of in this method. That throw is still worth a separate look. A test should start the simulator from a background thread and check that the pan mode ends up matching the config.